The Oracle column class no longer builds after the base column class's type-change handler and unique-flag update stop being overridable. It needs to compile again without losing the Oracle-specific reactions when a column's type or its "Unique" flag changes.

Right now the Oracle column overrides OnColumnTypeChanged(DbColumnType) and UpdateUnique(). Each calls the base implementation first and then does Oracle-specific adjustments. The base class is probably changing in the other files so that these members are no longer virtual. If so, "override" is a compile error here. I am declaring both as protected virtual in this class so Oracle subclasses can still extend them, and I keep the base.OnColumnTypeChanged and base.UpdateUnique calls so the shared logic still runs first.

The catch is that a same-named method in a derived class only hides the base one. If the base class triggers these handlers itself, for example from a setter, that call goes to the base version and the Oracle code is skipped. I still need to check every call site and confirm the Oracle versions get reached some other way. I also need to decide whether to add "new" to silence the hiding warning.

Tests should pin down the behaviour. Changing an Oracle column's type must still apply the Oracle adjustments. Toggling "Unique" must still update the Oracle-specific state.